Every registration screen names its screen states differently. This screen uses Consulta and LimparCampos, others use Navegacao/Adicionando/Alterando/Fechar, Browsing/Inserting/Updating/Canceling or Normal/Incluir/Alterar/Excluir, all for the same browse, insert, update and delete cycle. The text-box colour values are named after a purpose (Consulta, Erro) rather than the colour they give. This makes the shared state enum hard to read and easy to misuse across screens. The screens should share one small set of state names and colour names that say plainly what they mean. Screen behaviour should not change.

This screen drives its fields and buttons through EstadoTela. Its browse case is State.Consulta. That case calls EstadoCrud, enables dgCaixas, resets the background of txtDescricao and txtSigla with BackGround.Consulta, and makes the fields read-only. The clear-after-delete case is State.LimparCampos. It empties txtCodigo, txtDescricao and txtSigla and recurses into the browse state. EstadoCrud decides which buttons show by comparing against the browse state. Window_Loaded, btnSalvar_Click and btnCancelar_Click all return to browse, and btnExcluir_Click ends in the clearing state. ValidarDados paints an empty field with BackGround.Erro.

The problem is vocabulary, not logic. The same four roles have at least four spellings across the Cadastros screens. The colour enum mixes a screen mode name (Consulta) with what is really just white. I am collapsing State to Browser, Insert, Update and Delete, and renaming the colours to White and Red, so every screen reads the same. The alternative is keeping synonyms as aliases, or adding a per-screen enum. That would keep the confusion alive, and EstadoCrud's "everything but browse is editing" rule depends on there being exactly one browse value.

Mapping LimparCampos to Delete needs some thought. In this screen it is only entered from btnExcluir_Click, after ExcluirCaixa and ListarCaixas. So Delete describes where it is used, and it still clears the fields before falling into Browser. The other screens used Fechar, Canceling and Excluir for the same clear-then-browse step, and they map to Delete too. Order matters in btnSalvar_Click: ListarCaixas runs before returning to Browser so the saved box is selected within the new ItemsSource. Renaming keeps that order. Only the names change; the conditions stay the same. EstadoCrud still computes voltarEOutros as "not browse".

The enum definitions in Data.Enumeradores have to change with this, and so does every other screen using State or BackGround, plus Funcoes.AlteraCorTextBox, which maps BackGround values to brushes. The insert and update cases of this screen probably already use Insert and Update, since they need no edit here. I still need to check them and the rest of the project for any leftover old member names. The compiler will flag any I miss once the old members are gone. Some comments here still say Consulta; they describe the browse state and remain understandable.

A test should confirm that behaviour is unchanged. On load the screen is in browse mode with the grid enabled and Novo/Alterar visible. Cancel and a successful save return to that mode. After a delete the three fields are empty and the screen is back in browse mode. An empty Descricao or Sigla turns that box red and keeps focus there. Returning to browse mode restores the white background.